In the crash-reporting tests, the helper that hands out a free loopback URL is named as if it only ever points at a closed port. Yet it is also used to pick the address a test listener binds to, so the name misleads anyone reading those tests. The helper should be renamed to say what it really returns, with no change in test behaviour.

The helper starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, and returns an http://127.0.0.1 URL on that port. I expect it stops the listener before returning, so nothing is listening there afterwards. It is called ClosedUrl, which fits its use in SendStringToApiAsync_ClosedPort_Throws and TrackError_ClosedPort_DoesNotThrow. Those tests rely on nothing answering. But ReceiveOneReport calls it too, and there the URL is immediately added as a prefix to an HttpListener that starts on it. In that case the port is the one thing that gets opened. The name describes one caller's intent and not what the function returns.

I'll rename it to UnusedLoopbackUrl, which covers both uses: a loopback port that is free right now. Callers then decide whether to leave it closed or bind to it. The closed-port test names stay as they are, because they really do describe the scenario being tested. While I'm in ReceiveOneReport, I'll tweak its comment to say the received body comes back as JSON, matching its JsonElement return type. All three call sites change with the rename, and nothing else in the file refers to the helper. This is a pure rename, so no new test is needed. The existing tests should keep passing unchanged.